The AirStream code does not compile under the older C# compiler and language version that some of our builds still use. It relies on inline out-variable declarations, type-pattern matching and discards. It should build on that older toolchain again, with no change in behaviour.

In this file, two spots use C# 7 out variables. One is the field-type lookup lambda passed to ReadFields, which calls slots.TryGetValue(field, out var property). The other is the interface resolution that calls _interfaces.Value.TryGetValue(id, out var type) and then checks declared.IsAssignableFrom(type). An older compiler rejects both. The fix is to declare the PropertyInfo and the Type up front and pass them with a plain out. For the lambda, that means turning the expression body into a block body. The logic stays the same: null for unknown slots, and the declared type as the fallback.

The same pattern runs through the other files. Out vars become pre-declared locals. The "is T x" patterns become "as" plus a null check. The discard "_ =" becomes the Forget() extension from the Threading namespace, which probably needs a look to confirm its exception handling matches a plain discard. Other files probably still need the same sweep. A build with the language version pinned to the older level is the real test. Existing serialization round-trip tests should pass unchanged, including a case with an unknown field slot and an interface id whose type isn't assignable to the declared one.